The mail tests are unreliable. Several steps click something that needs an answer from the server, such as opening the mail list, reading a letter, keeping or deleting it, searching for a user, sending, or saving a bookmark, and then pause only briefly before checking the screen. When the answer arrives late, the assertion runs against a screen that has not updated yet, and the test fails for no real reason. The tests should allow enough time for those server-backed steps that they pass consistently, while still checking exactly the same screens and state as they do now.

Every test in this class drives the game through GameSession.Run with script lines: a click, then a "wait N", then often a "show" that dumps the visible dialogs as text for the assertions. Open goes home, clicks Button_Mail and waits 10 before running the caller's lines. Dispose clicks the close or return buttons of every mail dialog that might still be open and waits 10. Inside the tests there are two kinds of pause. The "wait 5" lines follow purely local UI actions such as opening the writing dialog, focusing an input box, or picking a user from a list already shown. The "wait 10" lines follow actions that depend on a server reply: opening the mailbox, clicking Message, opening Mail_List_01, Button_Unlock to keep a mail, confirming deletion in Ani_MessageBox, Button_Search, sending with Button_Yes, Button_Bookmark_01, and loading the letter bookmark list through Button_InputBox_04.

The failures probably come from that second group. A "wait 10" is a fixed delay, and a server round trip is sometimes slower than that. When that happens "show" captures the old screen, and checks such as "The mail is kept.", "1 mail(s) deleted.", "Your letter was sent to …" or the bookmark line fail even though the feature works. The same risk applies to the direct state checks like me.Mails.Single(...).IsKeep or second.User.Mails.Last().Contents, which read data that only changes after the reply has been handled.

The simplest fix the code already supports is a larger wait on exactly those server-backed steps. I am raising every "wait 10" to "wait 30" and leaving every "wait 5" alone, because those follow local UI work and are not where the timing problem lies. Making the script wait on a condition, say until a given dialog shows up, would be more exact, but it would need a new command in the script runner and a change to how every test reads. A longer fixed delay only costs some extra run time on a handful of steps. What unit "wait" counts in is unclear to me, so I scale the existing value rather than pick an absolute time.

Open and Dispose have to change as well. Open's pause after Button_Mail is the first server-backed step of every test, and a short pause there would make the "click Message" that follows land before the mail dialog exists. Dispose's trailing wait matters because the next test's GameSession.Home() should start from a settled screen rather than one where return and close animations or replies are still pending.

A few edge cases stay as they are on purpose. The "wait 5" between Button_Wastebasket and the "This mail is kept. Delete it anyway?" check stays, since that prompt is a local confirmation box. So does the "wait 5" before the screen that checks the banned-word message on a reply, which probably also comes from a local check; if it turns out to need the server, that one would need a look. In the bookmark reply test the "show" comes before the final send and its "wait 30", so the captured screen is the filled-in form, and only the stored mail contents depend on the longer final wait.

No assertion changes. The tests still pin down the same things: the listed subject and sender level, the text popup and its Unlock button, the kept flag and the deletion of the mail, the sent-letter message and the letter reaching the second account, the reply's prefilled recipient and banned-word rejection, and the bookmark coordinates saved and passed on in the reply's contents. The aim is that they report the actual behaviour rather than how fast the server happened to answer.